Stopping the named pipe manager can hang forever. If the server loop has already finished, for example after an error, nothing is listening on the pipe, and shutdown blocks indefinitely while trying to wake it. Stop should always return promptly, whatever state the server is in.

The stop path sets `_stopping`, then opens a `NamedPipeClientStream` to our own `_pipeName` and calls `Connect()` with no timeout. The point is to unblock the server task, which is probably waiting for a connection. After that it calls `_server.Wait()` and clears `_server`. When the server task has already completed, no pipe instance is listening, so the parameterless `Connect` waits forever and Stop never returns.

I'll only send the wake-up connection when `_server.IsCompleted` is false, and I'll give the connect a bounded timeout of about a second. That also covers the race where the server finishes between the check and the connect. A timed-out connect probably throws `TimeoutException`, and that needs a look: should Stop swallow it or let it surface? Tests should pin two cases. Stop after the server task has already faulted or finished must return. Stop on a server that is running and listening must still shut it down cleanly.